In the text-layer rendering code, the local variable holding the font style is named `wpfStyle`, even though it is a GDI+ `FontStyle` built from the layer's bold and italic flags. A comment exists only to explain that mismatch. Please give the variable a name that matches what it actually is and drop the apologetic comment, so readers aren't misled. Rendering should stay exactly the same.

The method starts with `FontStyle.Regular` and ORs in `FontStyle.Bold` and `FontStyle.Italic` according to `layer.IsBold` and `layer.IsItalic`. This is the System.Drawing enum, not a WPF type, so the name `wpfStyle` is wrong. The comment "Despite the variable name…" is there only to warn readers about that. The variable is used in two other places. It is passed to the `Font` constructor together with `GraphicsUnit.Pixel`, and it is cast to int for `path.AddString` when drawing the stroke. Because the surrounding code does convert WPF hex colors to GDI+, a reader could easily expect WPF font types here as well.

I'll rename the variable to `fontStyle` and remove the comment, since a correct name makes it unnecessary. I'm not adding a type alias and I'm not restructuring the code, because the problem is only the name. All five references have to be updated together. If I miss one, the build fails rather than silently changing behavior. The variable is local to this method, so nothing else needs to change. Behavior stays identical: the same flags reach `Font` and `AddString`. Any existing rendering test should keep passing unchanged. A useful check is that bold-italic text still draws with both styles in both the fill path and the stroke path.